Importing goods from a spreadsheet mishandles suppliers, receivers and model features. If the sheet has no discount-type column, the supplier and receiver discount type still start out as "PLN" rather than empty. When searching by supplier symbol, the receiver's own symbol-at-contractor is silently ignored, and so is the check that a receiver entity symbol must go with it. A feature that fails to save is not reported. On failure, the property and feature objects are left open. Each of these should behave correctly and report errors clearly.

The supplier section starts its currency at "PLN" on purpose, and the comment above it says so. The discount-type variables, Dostawca_RodzajRabatu and Odbiorca_RodzajRabatu, also start at "PLN", which looks like a copy of the currency line. A discount type is not a currency. With that default, a row with no discount-type column probably reaches the later code as if a type had been given. I want both to start empty so that "not given" really means not given, in line with the -1 sentinel used for Dostawca_Rabat and Odbiorca_Rabat. Whatever reads these variables later still needs a look to confirm it treats an empty string as "leave unchanged".

In the receiver section, two conditions also test WyszukiwaczUstawienia.KluczWyszukiwania != EKluczWyszukiwania.SymbolDostawcy. One guards assigning Odbiorca_SymbolUKontrahenta to odbiorcaInfo.Symbol. The other guards the exception for a symbol-at-contractor given without Odbiorca_SymbolPodmiotu. The search key concerns how the product is found by its supplier symbol, and it has nothing to do with the receiver. So under that key the receiver symbol is dropped without any message, and the missing-entity error never appears. I will drop the search-key test from both places and keep the receiver logic depending only on its own fields.

In the feature handling, the result of c.Zapisz() is ignored, so a failed feature save goes on with c.Dane as if it had worked. I will check the result. On failure I call WypiszBledy, dispose c and throw with Rozszerzenia.getBledy(). The surrounding catch then wraps it in "Dodawanie cechy niepowiodło się: ", and that catch must also dispose wlasciwosc, which is otherwise left open on that path. The two existing failures of wlasciwosc.Zapisz(), when the model property is added and when the feature is attached, already call WypiszBledy and throw. They should dispose wlasciwosc before throwing. The related helper that builds properties and features elsewhere gets the same dispose-before-throw treatment, so both paths behave the same.

There are edge cases. If Utworz or the Nazwa assignment throws before Zapisz, c is not disposed by the new block. That path existed already, and I am not widening this change to cover it. The dispose call inside the failure branch runs before the throw, so the catch does not touch c again, and the normal path keeps its single c.Dispose() after reading c.Dane.

A test should cover these cases. With the search key set to supplier symbol, a row that has a receiver symbol-at-contractor and entity symbol should set odbiorcaInfo.Symbol. The same row without the entity symbol should fail with the "Aby ustawić symbol u odbiorcy" message. A sheet with no discount-type column should leave the supplier and receiver discount type unset. A feature whose save fails should produce an error that begins with "Dodawanie cechy niepowiodło się: " and includes the collected errors, and processing should not continue with an unsaved feature.